The inspector context-menu handlers for "Edit Script with ChatGPT" and "Edit Shader with ChatGPT" are named GenerateScript and GenerateShader. The names say generate while the actions edit existing files, which misleads readers. The handler names should match what they do.

Both handlers are static methods marked with MenuItem, one under CONTEXT/MonoBehaviour and one under CONTEXT/Shader. The script handler gets the script to edit from the MonoScript of the inspected component, and the shader handler casts command.context to Shader. In both cases the work is editing something that already exists, yet the methods are called GenerateScript and GenerateShader. That reads like creating a new asset. I'll rename them to EditScript and EditShader. The menu paths, priorities and method bodies stay as they are, so nothing changes for the user.

Unity finds these handlers through the attribute, not by method name. Still, I need to search the project for any direct calls to the old names, because those would stop compiling. While I'm at it, I'm fixing other misleading local names in the editor code, such as isEnabled holding a disabled flag, acceptContent holding a style, and rect4/rect5. A check only needs to confirm that the project compiles and that both menu entries still show up and open the editor.